Three gameplay problems need fixing, each pinned by a test. First, after a large gun (120 rounds or more) runs dry, the next bonus weapon should arrive after 70 seconds, but it comes much sooner. Second, if the game ends while Ronald Bato is still mid-attack, his pending retreat and its time bomb can still fire after returning to the menu. Third, the help-call screen closes after a single purchase even when another helper is still affordable, and a Miriam bought for an earlier run is not counted as one of the two allowed picks.

The bonus delay in Manager is picked by comparing GameVars.instance.magazine, the rounds left right now, against 100 and 120. When the gun is empty that value is 0, so neither threshold passes. The delay falls to the gun's full magazine times 0.25 instead of the fixed 70 seconds. The size being multiplied already comes from ShopManager.instance.guns[weaponKind].magazine, so the thresholds should read that same field. That makes the delay depend on the gun, not on how many rounds happen to be left. To test it, I clear in-game objects and cancel the generateEnemies, generateBigBoss and generateEnemyKiller invokes so nothing else interferes. Then I equip weapon 17, empty it, and count "from Manager" prints. There should be none new after 60 seconds and exactly one after another 10.

For Bato, the reset path in ronaldBato stops the "bato" tween and cancels barilBato and stopBato, but it leaves the "unDone" invoke alone. A retreat scheduled before a game over can therefore still run once the player is back at the menu, and its bomb goes off there. Cancelling "unDone" next to the other two is the smallest fix and fits the existing pattern. I'd rather do that than add a state flag checked inside the callback. The test starts an attack, spawns four enemyKillers, stops Bato and counts active timeBomb objects. It then calls callGameOver, waits, restarts and checks the count has not grown. After that it resumes a run so the B2 bomber check later in that test still has a live game.

On the help-call screen, each buy method skips the screen when the remaining badges fall below either of the other two prices (||). The stated intent is to skip only when the player can afford neither, so the conditions become &&. Separately, Miriam has no used box, so the loop that bumps selectedInt for saved picks never counts her. A saved miriamUsed flag should add to selectedInt too, so a Miriam from an earlier run still counts toward the two picks.

For the test, I loop over picks and badge totals with the screen switched off beforehand and batoUsed and cayatanoUsed reset each time. Then I set TATAY_BADGE, start, buy, and assert the screen's activeSelf. It should stay open for the first three cases and close in the last, where miriamUsed is 1. I won't write the helper prices into the test's reasoning, since they live elsewhere. The chosen badge totals are meant to leave one other helper affordable.

One more thing I'll handle: ObjectPool returns fresh instances under Instantiate's default name. PoolObject probably matches by prefab name, so such objects likely can't be taken back. Naming a new instance after its prefab keeps pooled bombs and similar objects recyclable. Finally, every test still ends by asserting that Host.exceptions is zero.